The drawing surface's method names don't match what they draw. The one the sleep graph calls to stroke its outline, DrawPolyline, actually draws a smooth curve. Callers are misled about the shape they'll get. The names should read like the familiar System.Drawing ones, and the graph's behaviour must stay the same.

GraphPainter builds a curve array from the sleep log, clamps each score with Math.Min against MaxScore, fills the area under it with an orange-to-blue gradient, and strokes the outline with DrawPolyline. The geometry tests show that DrawPolyline is the method that renders the "curve" shape. So the graph has always drawn a smooth curve, but under a name that promises straight segments. Other DrawingSurface methods are misnamed the same way: FillPolyline draws a polyline, FillBezier draws a polygon, FillArcInts draws a pie. Because the surface is being renamed to DrawCurve, DrawLines, DrawPolygon and the rest, this caller has to follow. I'll switch the stroke call to DrawCurve. That keeps the rendered output the same rather than changing it to DrawLines, which would turn the graph into straight segments.

While I'm here, the explicit (int) cast on the Math.Min result looks redundant, probably because Second and MaxScore are already int. I'll drop it, but the types still need a check so no narrowing is hidden. Any other callers of the old names need a look too. The tests should pin that each renamed method still inks the expected pixels for its shape.